In BuildProtectionTab, the layout panel that holds the compression checkbox is named as if it belonged to encryption, although the next panel does encrypt. This misleads anyone reading or editing the tab. The variable's name should match the compression card it fills.

In BuildProtectionTab, the first block follows the Arabic comment about compressing files. It creates a TableLayoutPanel called tlEncrypt, puts _chkCompressBackups into it, and adds it to cardCompress, the card titled "الضغط". The panel right after it, tlEncAlg, holds _chkEncryptBackups. So the first name points at encryption while the panel has nothing to do with it. Someone changing the encryption card could easily reach for tlEncrypt by mistake. I'll rename the local to tlCompress so it pairs with cardCompress.

This is only a local rename. The panel's settings, the control it holds, and the card it goes into stay the same, so the layout and behaviour do not change. Because the variable is local to this method, I only need to update its uses inside BuildProtectionTab. I should still search the rest of the method for any later use of tlEncrypt before building. A build that compiles is enough to check the rename. No behavioural test is needed.